The UI test harness is noisy and hides failures. The callback that fills modal dialogs has its exceptions caught and only printed to the console, so a broken dialog interaction doesn't fail the test. It just shows up later as a confusing assertion or a hang. The harness and the saved-connection S3 browse test also print leftover diagnostics: the message log, paths, dialog type names and tree node details. I want dialog-filling errors to fail the test directly and the test output to be clean.

Right now the timer in the harness looks for open forms. When it finds a dialog and a fillDialog callback is supplied, it runs the callback inside a try/catch that writes the exception to the console and carries on. A failed lookup through Get, a wrong node name in the Single call, or a failed cast inside the callback therefore never reaches the test. The thread keeps running, and the real cause is buried in console output. This wrapper and the surrounding Console.WriteLine calls print diagnostics around the S3 browse flow. That means printing the joined m_messages after Join, the path and radio-button state, the dialog type name, and the node count and selection dump after clicking m_btnOk. They have done their job and now only add noise.

I'll call fillDialog(form) directly so its exceptions propagate out of the timer tick on the STA thread. The harness already has an `error` variable that it rethrows after the thread joins, and the Join assertion already includes m_messages in its hang message. Routing failures through that path is better than inventing a second reporting channel. I still need to confirm how `error` gets populated. Probably a catch around the message loop or a thread-exception handler captures exceptions thrown from timer callbacks. If that catch isn't there, an unhandled exception on the UI thread could end the process instead of failing the test cleanly, so I'll check before relying on it.

The assertions in the saved-connections test stay unchanged. Only the diagnostic prints go. To pin the behaviour down, the existing browse test should still pass. A callback that deliberately throws should make the test fail with that exception, and it should not hang until the two-minute Join timeout.